The wave-mode test seeds the second round's reward directly into the player's profile instead of taking it from the server. It waits only for the network handshake, not for the guest sign-in. So it never shows that the reward comes from the server's own wave data or that the money is actually credited. It should start signed in, let the server supply everything, and check the resulting balance.

Right now the wave test in ModeTests starts level 103 once DataNetworkManager.Instance.bHandShake is true. It then writes the second round's reward, 50 money, into profile.WaveRewards[2] by hand. The later checks on the gift menu (a count of 50 and the text "Reward for wave 2") therefore prove only that the UI shows what the test planted. Other tests now begin from a signed-in guest whose profile the server fills. NetworkTests expects 600 money after sign-in. I want this test to rely on the same thing, with the reward coming from the server's wave table (WaveLevelList, as I'll note in the comment).

So I'll make the level start wait on GameApp.Instance.UserLogin rather than the handshake. The handshake can finish before the profile is loaded, and the guest's starting money would then be unknown. I'll drop the hand-seeded reward and keep CurrentWaveID = 1, because the test still picks which wave it plays. After the second round is killed, the test should confirm the balance is 650: the 600 from sign-in plus the 50 reward. That shows the server both granted and credited the reward, not just displayed it. Nothing else in the round should pay money on its own, but that is worth confirming. The disconnect and server.Join steps stay as they are.